The kitchen-message code no longer compiles against the current FenviNia and Iris libraries. It still calls helper members that have been renamed and imports an Iris.Fiscal namespace that no longer exists. It should build again and behave exactly as before: same modal kitchen-message form, same Spanish error messages when no printer is selected or printing fails.

Right now this file imports Iris.Fiscal. It opens KitchenMessageForm through FenviNia.CommonHelpers.ShowFormModal. It reports "No hay impresora seleccionada" when listPrinters.SelectedIndex is negative, and "Error al imprimir mensaje de comanda" from the catch block, both through CommonHelpers.ShowOrQueueMessage with true as the second argument. The shared helper class is now FenviNia.AppHelpers, and it exposes ShowFormModal and ShowOrDeferMessage. The fiscal namespace import also has to go, since the sibling fiscal-printing code drops it too. This is a pure rename adaptation, so I keep the same arguments, the same message strings and the same flag.

I could add a local shim named CommonHelpers that forwards to the new class, but that would hide the rename and drift from the other callers, which switch directly. I am not changing the early return when nothing is selected, or ShowKitchenMessage returning the static message. Besides compiling, a test should confirm two things: an empty printer list still shows the no-printer message without printing, and a printing exception still produces the error message.